When a video's extension is in uppercase or mixed case, for example "Clip.FLV" or "movie.F4v", the viewer does not treat it as an FLV or F4V video. It tries to load the file directly, and playback fails. This happens both when the program opens a file at startup and when a file is chosen from the list. Windows file extensions are case-insensitive, and many cameras and download tools write uppercase extensions, so these files should play the same way their lowercase equivalents do.

At startup, the code takes the extension of OPath from GetFileInfo and compares it with ".flv" and ".f4v" using Operators.CompareString with the text-compare argument set to false. That makes it a binary, case-sensitive comparison. Only an exact lowercase match sets AllowFullScreen to "true" and IsFLV to true, and only that path routes the video through the helper movie ef3c.swf with the video path written to PCH.PXD. The comment above the check even says that only lowercase extensions take this path. The handler that opens the selected ListView1 item's Tag path has the same test with the same false flag, so ".FLV" fails there too.

The smallest fix is to pass true as the TextCompare argument in all four CompareString calls, two in each place. That gives a case-insensitive comparison and leaves the surrounding structure alone. I could lowercase the extension first, or switch to String.Equals with OrdinalIgnoreCase. Either works, but CompareString is already the idiom here, so changing its flag keeps these lines consistent with the rest of the file. The VB text-compare mode is culture-aware. For ASCII extensions like these it should behave the same as an ordinal ignore-case comparison. I also need to update the startup comment so it says the comparison ignores case.

The other checks matter too. Both call sites must change, or the list path stays broken while startup works. Other places in the project may also branch on ".flv"/".f4v" or on IsFLV-related extensions, such as file dialog filters, list population and the code that writes PCH.PXD. Those still need a look to confirm they don't filter uppercase names out earlier in the flow. Files with no extension, or ".flv.bak", still compare as not equal, which is correct.

A test should confirm that ".flv", ".FLV", ".Flv", ".f4v" and ".F4V" all set IsFLV to true and AllowFullScreen to "true" at startup and when picked from the list. It should also confirm that ".swf" or ".mp4" do not set IsFLV.